The meter connection class exposes its whole public surface under two- and three-letter names such as dk, dl, dm, kr, ks, kt, ku, le and dn. Several of these are overloaded for unrelated jobs: dk reads the port name, sets the port name, data bits, stop bits or parity, or connects, depending only on the argument type. The preferences dialog, the main form and the tests are hard to read and easy to get wrong. Every connection operation should have a name that says what it does, with behaviour unchanged.

Today MeterConnection packs distinct operations into a handful of overloads. dk() returns the port name. dk(string) sets it, dk(int) sets data bits, dk(StopBits) and dk(Parity) set those fields, and dk(bool) opens the port and polls the meter. dl() and dl(int) read and write the baud rate, while dl(bool) closes the port and resets the state to Disconnected. dm() and dm(int) handle the tick duration, and dm(string) sends a command. kr, ks and kt are the parity, stop bits and data bits getters. ku returns the state, le reports whether the port is open, and dn applies the settings to the closed port. In the preferences form, a line like this.connection.dk((int.Parse(this.cmbDataBits.Text))) looks like it sets the port name but actually sets data bits. Only the int argument decides that.

This is a naming problem, not a logic problem. The compiler picks the right overload, so nothing misbehaves. But every reader has to work out overload resolution in their head, and a slip such as passing a string where an int was meant would quietly call a different operation. Giving each operation its own name removes that trap. The new names are GetPortName/SetPortName, GetBaudRate/SetBaudRate, GetDataBits/SetDataBits, GetStopBits/SetStopBits, GetParity/SetParity, GetTickDuration/SetTickDuration, Connect, Disconnect, Send, IsOpen, GetState and ConfigurePort. I also rename the private kv and the settings pair ld and kw to CreatePort, LoadSettings and SaveSettings. The doc comment that mentions kw() needs updating as well.

I could turn the getter/setter pairs into properties, which the field-backed bodies invite. But that would change the shape of every call site, and the tests that mirror these calls would change with it. Keeping them as methods makes this a pure rename: each call keeps its arguments and position and changes only the identifier. That is easier to review and carries no behaviour risk. Connect(bool poll) and Disconnect(bool close) keep their bool parameters for the same reason, even though they read oddly.

The care needed is in mapping each old call to the right new name by argument type, not by old name. In the preferences form, the port-name handler's dk(this.cmbPortNames.Text) becomes SetPortName. The data-bits, stop-bits and parity handlers each get their own setter. dl(true) becomes Disconnect, not SetBaudRate, and dk(true) in TestConnection becomes Connect. The same care applies in the OK path, which writes every selected combo value and the tick duration back to this.mainForm.connection. There, dl(int.Parse(...)) is SetBaudRate and dm((int)...) is SetTickDuration. I leave the Enum.Parse calls and the 10 to 200 spinner comment alone.

Other callers must move in step, or the build breaks. The main form's close, settings and power paths use le, dl, dk, ku and dm(string). The persistence and connection tests call the getters and setters directly. There are probably more call sites in files I still need to check. A full build is the real check that none was missed, because any leftover old name will fail to compile.

For tests, the existing ones already pin what matters once renamed. The persistence test sets baud rate 9600, data bits 7, Odd parity, Two stop bits and tick duration 100. It closes the form and expects the same values back from the next instance, which checks that each setter lands in the right field and survives SaveSettings and LoadSettings. The connection test drives SetPortName, SetTickDuration(200), ConfigurePort and Connect(true) against an answering port, a silent port and a missing device. It expects Connected, Timeout and Failed respectively, and after Disconnect it expects IsOpen false and the state Disconnected. Those runs should pass unchanged in meaning.